The RTF table renderer calls static initializers (RtfTableRowWriter.InitializeRowWriter and MergedCell.InitializeMergedCell) every time it creates a row writer or a merged cell. These calls should go, so that creating these objects needs no separate setup step and repeated creation does no redundant work.

Right now, when a table is opened, the code writes the RTF opening brace (123) to tableStream, then calls RtfTableRowWriter.InitializeRowWriter, then constructs the row writer. When a cell is placed, it calls MergedCell.InitializeMergedCell before each new MergedCell. These static calls run again for every table and every cell, which is wasteful. They also mean neither type is ready to use from its constructor alone, so any caller that forgets the call is probably wrong. I am dropping both call sites. The setup moves into the types themselves, either as static constructors or as field initializers. That is the matching change in the other files, and the Initialize methods probably get removed or made private there.

I still need to check that neither initializer resets state between tables. If one does, that reset has to move somewhere else and cannot just be folded into one-time static setup. Tests should render two tables in a row, including one with merged cells spanning rows and columns. The RTF output, including the absolute cell boundaries that include tableLeft, should be identical to what it is today.